On the budget-exercised form, some classifications and product codes contain an apostrophe, and when they do the generated queries break. Totals then come out wrong or the screen reports an error. On top of that, when a total calculation fails, the user sees a message box, but the calculation carries on as if the amount were zero, and the validation routine can still report success. We need quotes in classification keys and product codes to be handled correctly. Department and year values should be validated as numbers. A failed calculation or validation must be reported as a failure, not passed off as a valid result.

The queries on this form are built by joining strings in a StringBuilder. `Total_OrdenCompraAutorizadasClasificacion` writes `clasificacion` straight between single quotes in the NUMERICOKEY subquery. It appends `IDDepartamento` and `year` as raw text, then adds the `mensual` fragment and the `IDsProductos` list. The next method, which fills `dtImportesMPE`, puts `@clasificacion` into quotes twice: once in the MOVIMIENTOS_PRESUPUESTO_EJERCIDO query and once in the PRODUCTO/NUMERICO query. Further down, a loop over `dtMovimientosPresupuestoEjercido` builds `IDsProductosSINNO` by wrapping each `drrow[3]` in single quotes.

Any value with an apostrophe ends the string literal early. The SQL then either fails to parse or matches the wrong thing. The department and year parameters are typed as strings, so a non-numeric value ends up in the query as bare text and produces a confusing server error.

I want the smallest fix that keeps the current query-building style, because the whole form is built this way and routes through `objFunciones.getSelectQueryBusquedaGrid`. Moving to parameterized commands would mean changing that helper and every caller, which is more than this task needs. So I'll add one private static helper on the form. It takes an object, converts it with `Convert.ToString`, and doubles every single quote. Taking `object` lets me pass DataRow cells like `drrow[3]` directly. `Convert.ToString` also turns a DBNull or null cell into an empty string instead of throwing. I'll apply the helper everywhere a classification or product code is placed inside quotes. For the department and year in the first method, I'll use `Convert.ToInt32`, so a bad value fails in C# with a clear format error before any SQL is sent. The `drrow[4]` and `drrow[18]` lists are built the same way as `drrow[3]`, and they probably need the same look.

Error handling is the second half. Right now the catch in the total method shows "Hubo un error" and then falls through to `return sumatoriaFam;`. A failed query is therefore indistinguishable from a real zero, and that zero gets added into the totals. I'll keep the message box so the user still sees the problem, and rethrow with a bare `throw;` so the stack trace is preserved. In the validation method, the catch shows its message and then returns `isValid`, which is probably true when the exception happens. I'll set it to false inside the catch so an exception always means invalid.

Rethrowing changes the contract for callers. Every caller of `Total_OrdenCompraAutorizadasClasificacion` needs to be checked to confirm it sits inside a try/catch. If it runs inside the validation method, that method's catch will now catch the exception and mark the result invalid, which is what I want. Since both catches show a box, the user may see two messages for one failure. That is acceptable for now, but worth knowing. A blank or non-numeric department or year will now throw a FormatException, and callers that used to pass an empty string will surface that as an error.

Tests should cover these cases. A classification like O'BRIEN must return the same totals as one stored without the quote. A product code with an apostrophe in `drrow[3]` must produce a valid IN list. A null cell must become an empty quoted string. A non-numeric department or year must raise an error instead of reaching SQL. A forced query failure in the total method must propagate, and it must make the validation method return false rather than true.